Resource names are inconsistent: layouts and strings follow no common convention (what_to_send_layout, floating_action_button, sms_message_instruction, EnterShortCaptionLabel). This makes resources hard to find and pair with their screens. Rename them to a consistent, descriptive scheme without changing what the app shows or how it behaves.

MsgOptionsActivity loads Resource.Layout.what_to_send_layout in OnCreate. It sets msgTextBoxLabel from EnterShortCaptionLabel when image controls are enabled and from EnterMsgLabel when they are disabled. Elsewhere, the message senders' GetMessageInstruction pulls snake_case strings such as sms_message_instruction, and FloatingService inflates floating_action_button. The names mix snake_case and PascalCase and sometimes describe the widget kind instead of its purpose. I'm settling on layout_ prefixes for layouts, layout_msg_options for this screen, and PascalCase purpose names for strings, such as EnterImageCaption, EnterMessage and FloatingWidgetNote*.

This is purely a rename. The layout and string resource files have to be renamed in step so the generated Resource constants exist. Otherwise the build breaks. The string values should stay as they are. Any other place that uses the old ids, such as other layouts' @string references, probably still needs checking. A test should pin down the visible behaviour: the options screen opens after picking a file, the label text changes as image mode toggles, and the floating widget still appears with the right note for each sender.